The typed-answer colouring test for "habló" (hablar, preterite, él) relies on looping until that form happens to come up. That makes the test slow, nondeterministic, and liable to spin forever. It should set up the state so "habló" is reliably the first form presented.

Right now the test turns on typing-to-answer, disables every verb except id 6 (hablar), creates the PracticeViewModel, and then calls RateTypedAnswer repeatedly until HiddenAnswer contains 'ó'. Whether and when that happens depends on the practice selection order. Each rating also changes health state along the way, so the loop is fragile and may never stop if selection changes.

Instead I resolve the exact form id with Conjugation.ResolveId(6, Paradigm.Get(Indicative, Preterite, false), PronounType.El). I then mark it wrong twice via ModifyVerbFormHealth(hablo, true), so it becomes the weakest form and is probably picked first once ViewAppearing runs. That lets me drop the loop entirely. I still need to confirm that the second argument of ModifyVerbFormHealth lowers health and that two calls are enough to beat every other hablar form. The rest of the test stays as it is: it replaces 'ó' with 'o' in HiddenAnswer and checks ColorsForTypedAnswer. That still pins down accent-insensitive colouring, now against a known "habló".